Our DB query classes compare integer results from SqliteDataAccess against DataBaseManagerConstants.SUCCESS_CODE and FAILURE_CODE, but every comparison and return carries an explicit int cast. The casts are noise, repeat across the whole query layer, and make the status checks harder to read. In the ThemeRecipient operations (insert, update, save of one or many, delete), the check should use the constant directly. The true/false outcome each method reports must not change.

Each ThemeRecipient method builds a SqliteDataAccess for LocalConstants.DB_NAME and calls Insert, Update, Save or Delete, which returns an int. It sets status to true only when that int equals (int)DataBaseManagerConstants.SUCCESS_CODE. The cast suggests the constants were once non-int members, probably enum values. The same casts appear in the Theme, OTTSyncSnapshot, vcard queue, UserComment and WELNEFENContact query code. So the constants are probably being made plain int values, which makes every cast redundant. I want the casts gone everywhere at once so the codebase stays consistent.

I could also wrap the check in a shared helper or an IsSuccess-style extension on the result. That would still touch every call site, and it hides a one-line comparison behind another name. Comparing the int result directly to an int constant is the plainest form, and it keeps each method's shape as it is. The status variable and its default stay as they are; only the right-hand side of each comparison changes.

The risk is in the numeric values. SUCCESS_CODE and FAILURE_CODE must keep the same values they had through the cast, or every check silently flips. I still need to look for any code that relies on the old type, such as switch statements, ToString or Enum.Parse, because those would break or change meaning. Any remaining (int) casts in query files not covered here need the same cleanup. Tests should pin down that each ThemeRecipient method, including the list Save, returns true when SqliteDataAccess reports the success value and false for any other value.